The documentation comments on SettingModel point readers to "045", "044", "031" and "the first commit" instead of to anything in the codebase. A newcomer can't follow them. The summaries should describe the MAX86178 multiview settings model and its sample-rate choices in terms of real application parts, such as the ADPD4x00 high-level view model and the multiview app's settings model, so the docs can be read on their own.

Today the class summary of SettingModel says it is "045's shared settings model" and that it was "missing in the first commit". The doc on adpdSamplerate and adxlSampleRate ties the ADPD rates to "031's high level twin" and the ADXL rates to "044's twin model". These numbers mean nothing to anyone working in the code. The commit remark is project history, which has no place in an API comment. The behaviour the summary describes is still accurate and stays as written: windows register CloseConfig, view models register Update_Temp_Config, Update_AMA_Config, Get_ECG_Config_State and GetDCBStatus. Only the way it names things is wrong.

I'm rewriting the wording only. No code changes, and the sample-rate arrays keep their values. I'll name the ADPD source as the ADPD4x00 high-level view model and the ADXL counterpart as the multiview app's settings model. Where a real type exists, I name it, as the sibling partial of SettingModel and MultiView's summary do (MultiviewApp.Model.SettingModel, AdxlHighLevelConfiguration), so the terms match across files. There is nothing to test beyond the build. It would be worth searching the rest of the project for leftover numbered references like these.